The check-in workflow code spells out the fully qualified Framework.Currency.Result everywhere it builds or returns a result. It does this in the early-exit paths when the user cancels progress, in PerformCheckIn, and in every outcome of DoWork. The sibling reserve workflows (CheckOut, UndoCheckOut and their base) are being tidied the same way. That qualification is noisy, and it is inconsistent with places such as Run that already use the short Result name. The wanted outcome is that these workflows refer to the result type uniformly by its short name, with no change in behaviour.

Right now the check-in workflow creates its outcomes with the fully qualified Framework.Currency.Result. Every cancellation branch after a failed progressInfo.Step returns a result built from ExitCode.SUCCESS. PerformCheckIn is declared to return that type and casts the value from progressInfo.Start to it with as. DoWork sets e.Result to a COMMANDFAILURE result when Relocate, Repath or CheckIn fails. It sets a result built from true on success, and one built from the exception in the catch. All of these already behave correctly; the only issue is how they read.

The need is consistency. The Reserve base class derives from Framework.Currency.Workflow, and its Run override is already declared as returning a bare Result. So in this namespace the short name probably already resolves to Framework.Currency.Result through a using directive or through namespace lookup. The long spelling adds nothing, and it makes it look as if two different Result types are involved. I am shortening it here and in the reserve classes together so the workflows read the same way.

I could add an alias such as using Result = Framework.Currency.Result at the top. That would only be needed if Result were ambiguous, for example if another imported namespace also exposed a Result type. The existing bare uses in sibling code suggest it is not ambiguous. Still, I need to confirm that this file's using directives make the short name resolve to exactly Framework.Currency.Result. Neither System.ComponentModel nor any other imported namespace should bring in a competing type. If one did, the code would either fail to compile or, worse, bind to the wrong type. The cast in PerformCheckIn is the riskiest spot. An as cast to the wrong type would quietly yield null instead of failing to compile, so that resolution is worth checking by hand.

The edge cases are all about name binding, not logic. The constructor overloads in use take an ExitCode, a bool and an Exception. All of them must still select the same overloads on the same type, and they will if the name resolves identically. The ExitCode.SUCCESS returned on user cancellation stays exactly as it is. I am not reconsidering whether cancellation should report success, because that is outside this tidy-up.

Other code needs to follow for consistency, not for correctness. The abstract InvokeController in Reserve shortens Framework.Currency.Result, and its overrides in CheckOut and UndoCheckOut shorten both Framework.Currency.Result and Framework.Currency.IFile. The override signatures must still match the abstract declaration exactly, so I change them together. IFile, like Result, has to resolve to the same framework type. Callers of PerformCheckIn see the same return type, so nothing downstream needs to change.

For testing, a build is the main guard. Beyond that, a test should drive DoWork through success, through each failure path and through an exception, and assert the exit codes. It should also assert that PerformCheckIn returns a non-null result of the framework type, which catches a cast that silently binds to the wrong type. It is also worth checking that cancelling at a progress step still yields a SUCCESS result.